When a player holding a big poor god lands on the unfortunate road and draws a fate that the god doubles, such as a trip or an accident, the turn hangs and never passes to the next player. A big rich god frees the same fate without trouble. The doubled fate should apply, so twice the trip time or twice the payment, and play should move on normally. This blocks real games.

When a destiny is drawn, DestinyView buffers it. The buffered event then comes back through the card-id switch in ViewPlay. Destinies 17 and 19 happen to share numbers with _CARD_PAYFEE_ and a friend card, so they fall into the branch that zeroes payMoney and calls goOnBufferEvent. Destinies 4 and 22 match no case there. When a big poor god doubles one of them, nothing resumes the buffer and the turn stalls on the devil's line. The smallest fix is to add 4 and 22 as literal cases next to PAYFEE, RELEASE and STICK, with a comment saying why bare numbers sit among card ids. The other route would be a separate destiny path through the switch. That is a bigger rework, and the collision of numbers is already relied on for 17 and 19. I should still check that no real card id equals 4 or 22, or this branch would take over that card.

The test sets the god counter, forces draw 32 with a chosen destiny, and lands the player on MAP_ROAD_UNFORTUNATE. It then waits until the current player changes. It checks three things: destiny 4 leaves twice the destiny value as travel time, destiny 5 changes money by twice the value times govPriceIndex, and the rich god leaves both unchanged. It also checks that no exceptions were raised.